The project defines `Direction` twice: once in the EllaLor namespace and once in SYNONEX. Because EllaLor code also imports SYNONEX, every mention of `Direction` has to be fully qualified to avoid ambiguity. A similar split exists between EllaLor's per-unit op data and SYNONEX's `ObjectProperty`. There should be one shared definition of each, so plain names resolve cleanly and the duplicates don't drift apart.

Today `Entity`'s file declares its own EllaLor `Direction` enum (up, right, down, left, random, with a note that random is resolved in SetDirection and never stored). SYNONEX evidently has a `Direction` of its own, so this stage-building code has to write `SYNONEX.Direction.random` for flowers, grass, trees and rocks. Once the EllaLor enum is deleted, only the SYNONEX one is left, and the short `Direction.random` resolves through the existing `using SYNONEX`. I'm assuming SYNONEX's enum has a `random` member and the same meaning. That needs a check, along with whether SetDirection still resolves it to a concrete facing. The `using OverflowDecoder` import is unused here, so I drop it.

I'm consolidating in the same direction as well. The dock code reads `playerUnitOpDictionary` as `SYNONEX.ObjectProperty` rather than `UnitDataOp`, and it relies on `isRevived` being a member of that type. Other files that mention EllaLor `Direction` or `UnitDataOp` have to be updated in the same change. A test should confirm that a placed flower, grass, tree or rock gets a concrete facing rather than random.